Rib reinforcement extents cannot yet be drawn or called out in an elevation view, although stirrup and single-bar extents now can. Every extent should answer the same elevation request: the bar's shape placed along its run, honouring the extent's flips, plus a callout naming the bars it holds. Without this, rib bars are missing from elevations and the extent no longer satisfies the shared extent interface.

iRebarExtent now requires GetCalloutInElevation(inCallX, inDx, inDy, inLocation), and the rib extent has GetCalloutInPlan-style members but nothing for elevation. The rib holds NBars1 + NBars2 bars of a single Rebar, so the label should list every bar. I build pipe-joined strings of marks, designations and place codes in a loop over that count and pass them with "|" as separator to cAppDet.GenerateRebarCall, as the multi-bar callout elsewhere does. A blank mark would collapse in the joined list, so I store a space in Rebar.Mark when it is empty. That writes back to the extent, so I need to check it does not disturb the schedule. A count of zero leaves the strings empty, and what GenerateRebarCall makes of that still needs a look.

For geometry, I take Rebar.GetElevationViewPline, mirror it about X for FlipX and about Y for FlipY, and shift it by X1, leaving it at level 0. Unlike the stirrup and single extents, I do not set PointsGlobal, because the caller moves the whole result to bar level. The callout goes at X1 + (X2 − X1)·CallX. A positive inCallX overwrites the stored CallX, so the choice persists; zero or a negative value keeps the old one. inLocation is unused. A test should check the callout X for a given CallX, the mirroring under each flip, and the joined text for a blank mark.